Detached hand menus drift and tilt when the app world anchor turns. A pure yaw works, but once the anchor pitches or rolls, or its angles wrap past 360°, menus end up in the wrong place and orientation. Detached menus should stay rigidly fixed relative to the anchor under any rotation, so they don't float away from the user.

Right now, for each transform in DetachableMenuTransforms, the loop builds the rotation delta by subtracting _lastAppWorldRotation.eulerAngles from _appWorldTransform.rotation.eulerAngles and feeding the result to Quaternion.Euler. That holds only for a single-axis turn with no wrap. Euler angles don't compose by subtraction. With several axes at once the order of applying them makes the result wrong. Unity can also return the same orientation as very different Euler triples, so the difference can be garbage even for small real changes. The menu rotation also multiplies the delta on the right, which applies it in the menu's local frame rather than in world space.

The fix is to take the true world-space delta, the new rotation times the inverse of the old one, and pre-multiply the menu's rotation by it. The position math already rotates the offset from _lastAppWorldPosition and adds the new anchor position, so it stays as is and just gets the correct delta. The comment gets updated to match. A test should rotate the anchor by a combined pitch, yaw and roll, including angles across 0/360, and check that each menu's pose relative to the anchor is unchanged.